The import cannot write values such as names with apostrophes, nulls or dates into SQL reliably, because each value has to be pasted into the SQL text. Execute should accept the values separately. GetSqlDatumZeit should also return a real quoted date/time literal.

Today Execute on the SQL Server class takes only a SQL string, so any caller inserting data has to format every value into the text. A name like O'Neil then breaks the statement, and a null has no clean form. GetSqlDatumZeit is broken too. It passes "'dd.MM.yyyy HH:mm:ss'" as the format, and the single quotes make .NET treat the whole pattern as literal text, so it never formats the date.

I will give Execute a params object[] argument. Each value is added to the command in order as @p0, @p1 and so on, with null mapped to DBNull.Value. Because the array is params, existing callers that pass only SQL keep working. The abstract signature and the OleDb class need the same change. OleDb usually binds parameters by position rather than by name, so that provider still needs a look. For the date, I format with dots and then replace them with slashes, rather than using '/' in the pattern. That gives literal slashes regardless of culture, and the result is wrapped in quotes. Tests should pin down '13/12/2026 19:05:07', an apostrophe and a null round-tripping through Execute, and a failing Execute returning false with a logged error.